When an admin cancels a migration run, the run becomes Cancelled but its unfinished steps keep their old status, for example Extracting. The run page then shows steps that look active on a cancelled run. Cancelling should also mark every unfinished step as cancelled.

In the CancelRun handling, when a run is not running (for example it is Interrupted), the controller sets run.Status to Cancelled, stamps FinishedOnUtc, saves through _runService.UpdateRunAsync and notifies. It never touches the steps, so a step left in Extracting stays that way indefinitely. Nothing else will advance those steps, because the job runner is not working on the run. In the same branch I will load the run's steps with GetStepsAsync. Any step whose status is not already terminal gets set to MigrationStepStatus.Cancelled and saved with UpdateStepAsync. The terminal statuses are Completed, CompletedWithErrors, Skipped and Cancelled. Those steps keep their result so the history stays accurate.

I probably should not reset steps to some pending state. Cancelled matches the run's own outcome and the enum already has it. The RunControlTests case for an interrupted run should create a Locations step in Extracting, cancel the run, and assert that the single step ends as Cancelled.